UI tests that go through Mono's file dialog are flaky. When the dialog is answered right after it opens, Mono is still filling the file list from a worker thread, and that thread fails once the dialog has already closed. Two test classes each carry their own copy of the dialog driver, and one of them reaches into private FileDialog fields. One shared way to answer the next file dialog is wanted, with the list allowed to fill first, so that import, export and database-registration tests run reliably.

Today the blob editor tests use a private pr_v_datei_dialog and the database tests use pr_v_datei_waehlen. Both start a WinForms Timer that looks for a visible form whose type name is "DialogForm" and act on it in the first tick that finds it. The editor version walks the control tree to find the editable combo box and the Open/Save or Cancel button. The database version gets fileNameComboBox and openSaveButton from FileDialog through reflection. Neither version waits. If the dialog closes while Mono's background thread is still populating the ListView, that thread fails. I am moving the tree-walking version into test_basis as the internal p_v_datei_dialog along with its pr_f_alle helper. I choose it over the reflection variant because it depends only on visible controls and button texts, not on private field names. It also supports cancelling.

The new piece is a wait. As long as every ListView in the dialog is empty, the tick returns early, but only while a counter stays under 15. At the 200 ms interval that caps the wait at roughly three seconds, so an empty folder cannot hang the test. After that the timer is stopped and disposed as before. All call sites switch to test_basis.p_v_datei_dialog, and both private copies go away. The database file probably still needs a look for imports, such as BindingFlags, that are now unused. The tests should show that cancelling leaves p_binary_buffer empty, that import and export work, and that ODS 12 registration is refused with the expected message.